A character part with a non-zero rotation "r" is drawn in the wrong place. It swings around the character's origin instead of turning in place at its own position. Each part should turn about its own origin and then sit at its x/y offset, and character scale should still apply, so posed figures look as authored.

Right now m_transform is built as CreateTranslation(node.getVector()) multiplied by CreateRotationZ of r in radians. XNA uses row vectors, so the left-hand matrix applies first. Each point is moved to the part's offset and then rotated about the character origin, which makes any part away from the origin orbit around it. The comment above the line wrongly claims this order rotates the shape about its own origin. The fix is to swap the factors, putting rotation first and translation second, and to correct the comment. That is simpler than building a translate, rotate, translate-back sandwich. Parts with r of 0, or placed at the origin, come out the same either way.

A test should place two parts at x=1. One runs downward with no rotation. The other runs rightward with r=90. Their rendered endpoints, after the line's render transform, should match. CreateRotationZ takes (1,0) to (0,1), so that sign works. The test should also check that a figure with scale 2 draws the part twice as long. How scale composes with m_transform elsewhere still needs a look.